When the customer card XML converter meets an element that has several children with the same name, such as repeated Phone entries, each one overwrites the one before it on the resulting dynamic object. Only the last survives, so data is silently lost. All same-named children should be kept, in document order, and reachable under their shared name.

Right now, when an element has child elements, Parse builds an expando and calls Parse(exo, element) for each child. Each child then attaches itself through AddProperty under its own name. Two Phone siblings therefore both write to the "Phone" key, and the later one replaces the earlier. The cause is the one-key-per-name assumption. Collecting siblings into a list is the natural fix. The existing test file already reads items as a List<dynamic> whose entries can be strings or nested objects, so Parse probably already knows how to append to a list parent. I have to check that it still does.

I will only switch to list mode when node.Elements(element.Name).Count() is greater than one, so single children keep their scalar shape. The first such sibling, the one with no earlier same-named siblings, creates the empty list. Every sibling then parses into that list. This holds even when the repeated names come after other children, or when plain text and nested elements are mixed. A test should pin down that Id stays a plain value, that Phone becomes a list of two, and that order and mixed shapes are preserved.